The image-operator scanning code in PdfImages is harder to read than it should be. The variable for the position of the closing Q has a vague name. Every token-boundary test checks for whitespace twice, once through the whitespace-or-delimiter helper and again through a general whitespace call. The bar-chart code in PdfOps has a similar problem: it names the gap between bars as if it were bottom padding. I want these names and checks tidied so they say what they mean, with image detection, q/Q absorption and chart layout behaving as they do now.

In the loop that collects image Do ranges, I look for a preceding q with FindPrecedingToken and a following Q with FindFollowingToken. The q/Q pair is absorbed only when both exist, the Q comes after the Do, and IsBalancedQ holds over the span. The Q position is held in a variable called cand, which tells the reader nothing. I'll rename it to qEnd so it pairs visibly with qPos, and leave the condition and the doEnd = qEnd + 1 extension logically the same.

The three boundary checks (before the token in FindPrecedingToken, after it in FindFollowingToken, and on both sides in the token-match helper) each test !IsWsOrDelim(c) && !char.IsWhiteSpace(c). Going by its name, IsWsOrDelim already treats whitespace as a boundary, so the second test looks redundant, and I'll drop it. Before I do, I need to check IsWsOrDelim's definition. If it only knows the PDF whitespace set, a character such as a non-breaking space, which char.IsWhiteSpace accepts, would stop counting as a boundary. For content streams that is probably the more faithful rule, but it is a real change. Tests should cover "q /Im0 Do Q" being absorbed as a whole, the comment's example "q 100 0 0 50 10 20 cm /Im0 Do Q" leaving q/Q in place, a name ending in q, a Q followed by letters, and tokens separated by tab, CR and LF.

In PdfOps, bottomPad is really the 5% gap before, between and after the bars, as the nearby comment says. I'll rename it barGap in the bar-width, bar x, label x and value x calculations, which keeps the arithmetic identical. I'll also shorten the fully qualified iText.IO.Image.ImageData in AddImage to ImageData, which probably needs a matching using directive in that file. A chart rendering test with 4 bars in 200 points should still give gaps of 10 and bars of 37.5.